Some local variable names in the pin-code storage code mislead readers. SetDateStart and SetDateEnd hold a formatted date in a variable named as if it were a timer value. The per-day flag in the selected-days dictionary builders is called val in one place and allBoxesChecked in another, which is vague in the first and wrong in the second. Rename these so the code says what it does, with no change in behaviour.

SetDateStart and SetDateEnd format the DateTime as "yyyy-MM-dd" and store the result in timerValue. They compare it with code.DateStart or code.DateEnd and only assign and call UpdateCode when the value differs. The value is a calendar date, not a timer, so I'll call it dateValue. In the loop over the seven days, each entry is true when SelectedDays is null or contains the day index as a string. One copy names that bool val and another names it allBoxesChecked. The second name is wrong because the flag describes one day, not all boxes. I'll use dayChecked in both places so the two builders read the same.

These are pure local renames. The format string, the comparisons, the null check on SelectedDays, the keys from the day options and the UpdateCode calls all stay the same, so nothing else depends on them. Existing tests should pass unchanged. If any test is missing, it should pin that a null SelectedDays marks all seven days true and that setting an unchanged date does not trigger an update.